The action framework's result values are being renamed across all actions, and the delete-encryption-settings action still uses the old names. It needs to report the same outcomes under the new names so the project builds and the caller still learns whether anything was deleted.

Execute starts with Result.Failed. It only moves to Result.DataChanged when a confirmed deletion goes through, meaning the guarded DeleteEncryptionSetting call returns true for at least one item. Once the Result enum is renamed, both names stop existing. The sibling actions (deleting notes, tags, event logs, file stores, folders, and the set-as-default actions) are all moving to Result.Failure and Result.Success, so this file has to follow. A local alias or a compatibility shim would just keep two vocabularies alive in one framework.

The meaning has to stay exactly as it is. If the user answers No, or every deletion fails, the result stays Failure. A single successful delete makes the whole action Success, even if other items fail. The progress and cancel handling is untouched. A test should pin those three cases. Callers that switch on the result probably need a look to confirm they now check Success rather than the old DataChanged.